In this combo-box handling code, the local variables holding the window handles are named m_hWnd, m_hWnd2 and m_hWnd3. That prefix reads like a member field, and the numbering doesn't match the combo indices (0, 1, 2) used by the neighbouring selection variables. The locals should be renamed so readers can see which combo each handle belongs to. Behaviour must not change.

The method reads four selection indices, nSel0 through nSel3, from fixed offsets on _this. It takes a window handle from offsets 256, 372 and 488 and calls SendMessageA with message 336, which the existing comment identifies as CB_GETITEMDATA. It stores each result at offsets 200, 204 and 208. The handle locals are called m_hWnd, m_hWnd2 and m_hWnd3. The m_ prefix wrongly suggests member fields. The 1/2/3 suffixes are also off by one against the nSel0/nSel1/nSel2 they are paired with, so a reader has to work out that m_hWnd belongs with nSel0. I'll rename them to hCombo0, hCombo1 and hCombo2, which matches the selection numbering and the comment's statement that these are combo-box queries.

I considered also introducing a local for the fourth handle, at offset 604. That call passes the raw read inline and assigns nItem3, so it differs in shape. I'm keeping this to a rename of the three existing locals. The offsets, message number, casts and destinations all stay identical, so no runtime behaviour changes. These names are local to the method, so nothing else needs updating, though it's worth a quick search for any stray references. No new test is warranted. The existing behaviour, including the -1 result when nothing is selected, which the comment says later checks rely on, should simply still build and pass.